The JSON-wrapper model classes in the NSX Policy bindings treat two wrappers as equal when their JSON text differs only in letter case. That is wrong for case-sensitive JSON data. It also breaks the Equals/GetHashCode contract, because GetHashCode hashes the text case-sensitively. Dictionaries and sets keyed on these objects then misbehave. Equality should respect case.

Equals returns false for null input. Otherwise it compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, which breaks hash-based collections. The comment above GetHashCode already describes this mismatch. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy. But JSON string values and keys are case-sensitive, so treating "Foo" and "foo" as equal is wrong in itself. Switching the comparison to `StringComparison.Ordinal` fixes the semantics and the contract together, and GetHashCode stays as it is.

The same pattern repeats across many model classes in the namespace, so each one needs the same edit. The comments that describe the case-insensitive behaviour or the hash mismatch should go, because they will no longer be true. Comparison stays textual, so whitespace or member order still makes equal data compare unequal. A null `_jsonString` still throws in GetHashCode. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash alike, and that null input returns false.